Encrypted settings return garbage instead of the default when a key is missing. The default is handed back as plain text and then run through decryption. Several related problems need fixing at the same time. If loading or saving an object fails partway through, the class stays switched to the object's section and may stay in encryption mode, so later unrelated calls go to the wrong place. Enum members with no declared default may not get saved when their value is 0. Array defaults never apply to the last element. Missing keys should yield the declared default, and a failure should leave the class state as it was.

Right now the private `GetSetting(Key, DefaultValue)` reads the raw value with the plain default and then, when `_SettingEncryption` is on and `_StringEncryption` exists, passes the result to `StringDecoding`. If the key exists, the stored text is ciphertext and decoding works. If the key is missing, the lower-level `GetSetting` returns the plain default, and decoding that plain text gives nonsense, or probably throws if it isn't in the encoded format. So the default path is broken only for encrypted members, which makes it easy to miss in testing.

I see two ways to fix it: check for the key's existence first, or make the default look like stored data. I'm going with the second. In the encrypted branch I pass `_StringEncryption.StringEncoding(DefaultValue)` as the default, so whatever comes back is ciphertext and `StringDecoding` returns either the stored value or the original default. It needs no extra lookup and keeps the single call path. The unencrypted branch just calls `GetSetting(Key, DefaultValue, _Section)` as before. One thing to check is how `StringEncoding` handles a null default, since members whose value and default are both null would reach this path when encrypted.

The object load and save methods both switch `_Section`, flip `_SettingEncryption` per member, and restore the section only after the loop finishes. A conversion error in `Enum.Parse`, a bad cast in `(int)datos`, or an exception from `SetValue` skips the restore. The instance is then stuck on the object's section, possibly with encryption still on. I'll wrap both loops in try/finally. The finally block restores `_Section = org` and also resets `_SettingEncryption` to false, so an exception thrown while handling an encrypted member can't leak that flag. The per-member reset inside the loop stays, so encryption still applies to one member at a time.

In save, when an enum member has no default (`d` is null), the code currently substitutes 0 and calls `SaveData<int>` with a default of 0. Since `SaveData` takes a default, it probably treats a value equal to the default specially, either skipping or removing it. If so, an enum whose value is 0 and that declares no default would never be written. I'll call the `SaveData<int>` overload without a default in that case and pass the default only when one was really declared. I still need to look at how the no-default overload behaves, to confirm it always writes.

The array save and load paths compare the index against `da.GetUpperBound(0)`. That is the last valid index, not the count, so the final element never gets its per-element default. Using `da.Length` fixes both spots. Elements beyond the default array still fall through to whatever the existing else-branch does. The load path indexes `da` without a null check, so I should check that `da` can't be null there.

Tests should cover several cases. An encrypted member with no stored key should load its declared default. An encrypted member with a stored value should still round-trip. A member type that throws during load or save should leave `_Section` and `_SettingEncryption` as they were, and a later plain `GetSetting` should read from the original section. An enum member with value 0 and no default should actually be persisted. An array whose stored count matches the default array's length should use the default for its last element when that entry is missing.